In the cache class, two names describe their contents wrongly, and readers who trust the names get confused. The private field holding the map from machine id to computer is called `_machineIdNameComputerIdValue`. That suggests the values are computer ids, but they are actually whole `ComputersWithSiteKeycode` records. In the site-access code, the list returned by the admins lookup is stored in a variable called `sites`, though it holds admins and is searched by email. Please give both clear, accurate names. Behaviour must not change. This is purely for readability and to avoid mistakes in later edits.

The field `_machineIdNameComputerIdValue` is an `IDictionary<string, ComputersWithSiteKeycode>`. `UpdateMachineIdComputerIdMap` assigns it from `GetMachineIdComputerIdDictionary(keycode)`. It is read in two places. One is the DNS endpoint status loop, which sets `dnsEndpointStatus.ComputerID` from the matched computer. The other is `ComputerFoundInCurrentSite`, which also checks `SiteKeycode`. Both lookups lowercase the machine id first. The name says the values are computer ids, but callers plainly use the whole record. So I'm renaming the field to `_computersByMachineId`, which says exactly what it maps. The existing `//<MachineId, computer>` comment already matches the new name.

I'm leaving `UpdateMachineIdComputerIdMap` and `GetMachineIdComputerIdDictionary` as they are. They are public or used from elsewhere, so renaming them would spread past this class. The field is private, so renaming it only touches this class. I still need to search the class to confirm there are no other references beyond the declaration, the assignment and the two lookups. The comment above the DNS lookup talks about "the machine map" without naming the field, so it can stay.

The second rename is local. `var sites = Global.Instance.BelnetiaService.GetAdminsForSite();` is then searched with `FirstOrDefault` on `Email` against `ApiSettings.UserEmail`. That collection is admins, not sites, so `admins` is the right name. The null-conditional call and the case-insensitive comparison stay exactly as they are.

None of this changes behaviour. A null map still throws at the DNS lookup and is caught and logged, as the comment there says. No new test is needed. It is enough that the project compiles and that existing tests for `ComputerFoundInCurrentSite` and the DNS status update still pass, confirming the renamed field is wired through every use.